The CybeLix client tests do not cover two request-building cases that can break in the field. First, a fractional quantity passed to GetNoStockFlag must reach the server as "1.5" even when the machine runs under a comma-decimal culture such as German. Second, a filter clause for GetGiftByIntegralExchange that contains &, %, quotes and spaces must arrive intact as strWhere. In both cases the request must still carry a sign the server accepts.

The test class already has a Call helper. It feeds a canned JSON reply, captures the outgoing query into Captured, and lets me compare the sent sign with ServerSign computed over the received parameters. Existing tests check error messages and malformed query strings, but nothing pins down number formatting or the escaping of awkward values. A double formatted with the thread culture would come out as "1,5" under de-DE. A strWhere value containing '&' or '%' that is not encoded, or is signed in a different form from what is sent, would either split the query or fail the server's signature check. Whether the client formats and encodes correctly still needs a look, and these tests will show it.

For the culture test I set CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so a failure cannot leak the culture into other tests. I make the assertions on the captured query after the restore. For the filter, I assert the decoded strWhere equals the original text exactly, that the sign matches ServerSign, and that the parsed table's first row has ItemId "I1". That last check shows the reply was still handled normally.